The Views code-behind is hard to read because of redundant constructs. There are ternaries that just negate a boolean, needless ToString() calls in string concatenation, and temporaries that are assigned only to be returned. One handler even computes a value and never uses it. I'd like these spots simplified so the code reads plainly, with no change in behaviour for settings toggles, update checks or card selection.

In the settings view, AccountAuthenticationSwitch.IsDisabled is set from `PasscodeSwitch.IsOn ? false : true`, which is just the negation of IsOn, so I'll write it as `!PasscodeSwitch.IsOn`. In the update check, version is concatenated into filePath and into the message with an explicit `.ToString()`. Since version is passed to Version.Parse, it is probably already a string, and concatenation converts anything anyway, so the call adds nothing. The response body goes through a throwaway responseResult before landing in latestVersion, so I'll read it straight into latestVersion. The null check, Trim, TryParse and comparison against Version.Parse(version) stay exactly as they are.

The card view has the same pattern. FindByIndexId and GetSelectedCardModel store a result only to return it, and GetSelectedCardModel's null branch returns null either way. UserControl_DataContextChanged builds a viewModel that nothing ever reads, so that block can go, while UpdateEmptyPanel() still runs. None of this should change behaviour. Existing tests, plus a quick manual toggle of the passcode switch and an update check, should show identical results.